Saved grid settings in the konfig table are loaded by grid name, but a grid also picks up entries belonging to any other grid whose name starts with the same text. Filling a grid from these settings crashes when a saved key names a row the grid no longer has, or when the matched cell is empty. Reading a sub-parameter from a stored "name:value;name:value;" string can return the value of a different name that merely contains the one asked for. Each grid should get only its own settings, stale keys should be ignored, and lookups should match whole names.

Today UpdateGrid and LoadTable build their query by pasting the name into "nazwa LIKE '{0}%'". Keys look like name:…:rowkey, so a grid called "dg" also receives rows stored for "dg2" or "dgPozycje". The name also goes straight into the SQL text, so a quote in it breaks the statement. I'll pass the name as a parameter through GetDTFromDBParams, which other code already calls with SQLiteParameter, and match on @name || ':%'. That way only keys whose first part matches the name, followed by the colon, come back, though LIKE still ignores ASCII case and treats any '_' or '%' in the name as a wildcard. Both methods need the same query so that loading and updating agree. I still need to check that this file has the SQLite using it needs.

In UpdateGrid the row is chosen by comparing q.Cells[par].Value.ToString() with the third part of the key, followed by First(). A null cell value throws, and so does a key whose row has been removed from the grid since it was saved. I'll use ?. on the value and FirstOrDefault, and skip the write when no row is found. A stale key is just an old setting, so it should not stop the rest of the grid from filling. Quietly dropping it is the right outcome here.

DajWartoscPodparametru uses podparametry.IndexOf(name), which finds the first occurrence anywhere. For "a" in "ba:1;a:2;" that hits inside "ba" and returns "1", and it could also hit text inside a value. I'll search for ";"+name+":" in ";"+podparametry. The extra leading ";" lets a name at the very start match too. Because the prefix adds one character, the found index falls exactly where the name begins in the original string. The rest of the function should therefore see the same index1 as before, and it probably goes on to find the ':' after it. A name that is missing now gives -1 and null. The doc comment has to say this.

Tests should cover these cases. Two configs, "dg" and "dg2", must stay separate in both LoadTable and UpdateGrid. A key pointing to a missing row, or a row with a null key cell, must not throw and must leave the other cells filled. "ba:1;a:2;" with "a" must give "2", a name at the start must be found, and an absent name must give null.